Opening an order's time tracking from this list doesn't land on the right order day. Edit and read-only views don't pick up the order date, and absence-only editing of future orders isn't applied. Navigation must pass parameters the target view models actually accept.

This navigation code calls ShowViewModel for TimeTrackingEditViewModel or TimeTrackingReadonlyViewModel with an anonymous object. The object's properties are orderId, orderDayDate and, for future orders when _companyDataService.IsAbsenceTimeEditingAllowed is true, isAbsenceEdit. The framework probably binds these by property name to the target's init parameters. If those parameters are named date and allowAbsenceTimesOnly, then orderDayDate and isAbsenceEdit are silently dropped. The view opens with a default date, and for future orders it opens without the absence-only restriction.

Renaming the navigation keys here is the smaller and more local fix. It avoids changing the view models, which other callers probably already use with the current names. I still need to confirm the exact parameter names and types on both view models. I also need to check that no other call site still passes orderDayDate. A test should assert that each branch (future with absence edit allowed, editable, view-only) navigates with date equal to OrderDayDate, and that allowAbsenceTimesOnly is true only in the future-order branch.